Stored-value handling has gaps. A refund cannot say how large the whole sale was, so a sale paid only partly from stored value is not described properly. An obbevan recharge goes through the pay call, so it lowers the balance instead of raising it. A store pay with an empty channel should be rejected with -1.

The allaBex test builds a MemberStoreRefund item from just the order and the amount "30". The refund path probably needs the whole sale amount next to the stored-value part to report a partial refund correctly. So the test item gains saleAmount "100", and the test checks that only the 30 comes back: the balance ends at before − 50 after the earlier 80 payment. I still need to confirm how the service reads saleAmount and what it does when the field is missing.

In the obbevan branch, a recharge calls MemberStorePay, which takes money off the card. A recharge adds value, just as a refund does, so it should call MemberStoreRefund instead of a new method. I am also adding a host test where an empty channel string on MemberStorePay returns "-1", the same code as a missing channel.